The game script class has accumulated small bits of clutter that make it harder to read and, in one place, wrong. The helper that shuffles a list ignores the list it is given and always shuffles the monsters-to-catch list instead, so it cannot be reused for any other list. There are also redundant temporary variables and extra parentheses around simple expressions. Clean this up so the shuffle helper works on whatever list is passed in, and so the surrounding code reads plainly, without changing how the game currently behaves.

Shuffle takes an ArrayList parameter named list, but its body loops over monstersToCatch.Count and swaps elements of monstersToCatch directly. The parameter is never used. Right now that is probably harmless, because the callers most likely pass monstersToCatch itself, but that is an accident. Any other list passed in would be left untouched while monstersToCatch gets reshuffled behind the caller's back. I'll check the call sites to confirm they pass monstersToCatch. If they do, switching the body to use list keeps current behaviour exactly and makes the helper honest. The Fisher–Yates loop itself is fine as it is: counting x down from Count to above 1, picking k with rng.Next(x) and swapping with x-1.

The rest is cosmetic cleanup. In the game-over ranking path, a local bTotalCollection is set to false and then to true only if bCollectionCompleted is true. That is just a copy of bCollectionCompleted, so I'll pass the flag straight to InsertNewScore.

In LoadAvailableMonsters, the alias ams is assigned from availableMonstersScript at the top. That assignment runs even on the branch where availableMonsters is null, and the alias is only read in the else branch. Using the field directly there removes a name without changing what is read.

The remaining edits only drop parentheses: around the cast-and-assign for menuMusic, around numOpportunities in the opportunity check, and in the minis layout position. For the position I need to keep the meaning exactly. Integer i%16 times 0.06f stays the same. The term (i/16+1) times -0.12f must still do the integer division before adding 1 and then multiply by the negative float. Dropping the parentheses around -(0.12f) does not change the sign or the precedence. The "as" cast still binds to the GetComponent result before the assignment.

There is nothing else to change beyond this class. A test worth having would shuffle a list that is not monstersToCatch and check two things. First, the list's elements are a permutation of the original, with the same count and members. Second, monstersToCatch is not modified by that call. A quick regression check should also confirm that the ranking still records whether the collection was completed, and that the minis grid positions match for i values around multiples of 16.